Permission checks for web API requests need a guarantee that a model without its own rules is decided only by the wildcard ("*") model rules. A Deny set for some other model, such as PalAdmin, must not leak into that decision and block the request.

PermissionModel.VerifyWebApiRequest takes a line, a model name, a WebApiCommand, a user and a list of groups, and matches them against PermissionsXApiCommands. Nothing pins down how model-specific entries and wildcard entries interact when the requested model has no entry of its own. A lookup that misses the exact model could fall through to the first rule for the group, or treat any Deny as final. Either way an unrelated Deny on PalAdmin would reject a request for RejectMessages. I still need to check how the matching code picks the rule.

I'll cover this with a focused test rather than reshape the permission model. It uses two entries for the Viewers group: a Deny for SelectData on PalAdmin, and an Allow on "*" with CommandUnknown, which probably acts as the catch-all command. A SelectData request on RejectMessages from "anna" with an empty group list must return true. An empty list probably leaves the user in the default Viewers group, and that is worth checking. If the assertion fails, the rule resolution in VerifyWebApiRequest needs fixing.